Compacting a virtual disk (for example a WSL ext4.vhdx) fails when it is given an extended-length path such as \\?\C:\...\ext4.vhdx, because path normalization refuses it. The \\?\ form only lifts the length limit, so it should be read as the plain drive path, while \\?\UNC\ and other device forms stay refused.

Today WinPath.TryNormalize refuses anything that begins with \\?\ or \\.\. The invalid-character check runs first, and '?' is in that set, so a \\?\ path is probably refused as "invalid characters" before it reaches the "device path" branch. Either way, callers such as VirtualDisks.WhyNot cannot take a perfectly ordinary long-path drive location. The fix I want is to strip the four-character \\?\ prefix up front, before the character check, so \\?\C:\x goes through the same checks as C:\x. \\?\UNC\ stays refused: I match it case-insensitively and leave it alone, so it still contains '?' and still fails. I keep the existing device-path branch, with its comment reworded to describe what it now covers, instead of listing every device form I can think of.

A test should show that WhyNot accepts \\?\ plus a temp-folder vhdx path and still rejects \\?\UNC\server\share\ext4.vhdx. The existing assertion that \\?\C:\x is refused contradicts the new behavior, so it needs another look.